TabStatusView is hard to read because inside its own body it refers to its nested types with the outer class name every time, as in TabStatusView.eProcess, TabStatusView.eCondition and TabStatusView.ConnectData. It also puts a needless this. in front of its own method calls. The noise hides the process state machine that people need to follow when they change this tab. Please simplify these references to the plain form the rest of our code uses, with no change in behaviour and no change to the class's public surface.

TabStatusView drives a small state machine through m_Process and m_NextProcess, both of type eProcess. UpdateInput switches on the current process and calls UpdateWaitEffect, UpdateViewData or UpdateMessage. SetDrawWaitEffect marks the current process as cancelled in m_CancelProcessFlag, runs the setup for the next one, and then forces WAIT_EFFECT. At the end of a frame the process and input state are copied into a ConnectData instance that callers read through GetConnectData. The logic is sound. The trouble is that nearly every line that touches these states names the enclosing class, even the fields and the nested ConnectData class itself. Member calls like this.UpdateWaitEffect() and this.Clear() also carry an explicit receiver that is not needed.

The cause is plain verbosity. Inside TabStatusView, and inside its nested ConnectData, C# resolves eProcess, eCondition and ConnectData through the enclosing type's scope, so the TabStatusView. prefix does nothing. The same goes for this. on calls to instance methods, which have no local or parameter names to clash with. I want to strip both everywhere in the file so the switch statements and assignments read as the state logic they are.

One alternative is a using alias or a using static directive at the top of the file. That would only add indirection for something the language already gives us inside the class. Another is to move the enums out to namespace level. That changes the public type names, so callers would have to change how they refer to them, which this task rules out. I'll leave the type declarations exactly where they are and only shorten how they are referenced.

Some edge cases need a check before I trust that the short name binds to the same symbol. I have to make sure no other type called eProcess, eCondition or ConnectData is in scope, for example in the global namespace or a base type, that could shadow the nested one. Members inherited from MonoBehaviour resolve after the class's own nested types, so that should be fine, but I'll confirm it compiles. The cast (eProcess)i in the cancel loop must still pick the nested enum. In ConnectData's constructor, Clear() has to keep resolving to ConnectData.Clear and not to anything on the outer class. The base. uses and the fully qualified UnityEngine names are a different matter, and I'll leave them as they are. I'm not changing any comments either.

Nothing outside this file needs to change. The public signatures, GetConnectData returning ConnectData and ConnectData.Set taking an eProcess, refer to the same nested types, so external code that writes TabStatusView.ConnectData still works unchanged. The field initialisers, the 3-slot m_CancelProcessFlag and the indexing by (int)m_Process all stay as they are.

For verification, the file should compile to the same types and member signatures. A behavioural test should fix the existing flow. After InitDisp the process is VIEW_DATA. Moving to the message uses SetDrawWaitEffect, which sets WAIT_EFFECT with MESSAGE pending. When the wait finishes, m_Process becomes the pending one and m_Connect.m_Condition reads CHANGE_PROCESS for that frame. UpdateInput returns false while the process is NULL. Reflection over the public API before and after should show no difference.